The toolbar with the load, export, sheet-redraw and data-rebuild buttons (読込, 書出, シ再, デ構) does nothing useful when they are clicked. Each click should reach whatever part of the app handles that request, so these buttons actually load, write out, redraw or rebuild.

This control builds toolStrip5 from 読込, 書出, a separator, シ再 and デ構. Nothing in it turns a click into a notification outward. The owning form shouldn't reach into the control's buttons, so I want the control to raise a request event per button: 読込要求, 書出要求, シート再描画要求 and データ再構築要求. Those events probably use the 操作ハンドラ delegate signature of (object sender, EventArgs e), and their declarations still need confirming. Each handler passes `this` as the sender, so subscribers see the operation bar rather than the individual button. It forwards the original EventArgs and does nothing when there are no subscribers.

The sibling operation bars get the identical pattern, so I'm keeping the same shape and the same comment for consistency. I'll check that the designer wires each button's Click to 読込_ボタン, 書出し_ボタン, シ再_ボタン and デ構_ボタン. Note that 書出し_ボタン has a slightly different spelling from the button name 書出. A test should click each button and assert that only its matching event fires, and that clicking without subscribers doesn't throw.